NcicAsync in ProtocolService builds an NCICPersonProtocolParameter object from the person and then never uses its values. The protocol string reads every value straight from person and uses the type only for its property names. This dead object misleads readers into thinking it feeds the query. Remove this clutter, and the similar redundant locals and casts elsewhere, so the code says what it does. The protocol output must stay exactly the same.

Today NcicAsync fills a `parameters` instance with FirstName, LastName, DateOfBirth, Sex, Race, Oln and OlnState, then never reads it. Every query fragment uses `nameof(NCICPersonProtocolParameter.X)` for the key and `person.*` for the value. So the instance is pure overhead. Removing it leaves the generated string unchanged, because nothing else in the method consumes `parameters`, including the Oln/OlnState lines that probably follow. The one comment that pointed back to "the DateOfBirth string above" has no referent once the instance is gone. I reword it to say only that BirthDate is interpolated in the current culture's format. That is still true, and I am not changing it here. `nameof` is compile-time, so the type stays referenced and no using needs to change.

The same cleanup applies to a few other spots. In the cache service I drop the unused `r` from TryRemove. In ImageSignatureHelper I drop the `(string)null` casts in the tuple default arm. In the version helper I drop a temporary variable before the return. In the web services I drop the `(object)` casts on SetAsync. For that last one I need to confirm SetAsync is generic, or that no overload resolution shifts without the cast, so the serialized type stays the same. A test should pin the exact NcicAsync output for a person with all fields set and one with blanks, and it should pass identically before and after.